The flow canvas misbehaves in several ways. UIElements added to its Children collection are never drawn or hit-tested, because only the internal drawing visual is exposed. The border is not painted. In the horizontal (row) layout mode the control does not size itself to the elements it holds. The z-order and similar selection commands end the undo action twice, which can corrupt the undo history. Children should render above the diagram and the border should appear. Row layout should measure to the children, and each of these commands should record exactly one undoable step.

Right now `VisualChildrenCount` always returns 1 and `GetVisualChild` returns `Visual` whatever index it is given. Canvas keeps its Children as visual children, but WPF only reaches visuals through these two overrides, so anything a user puts into Children is measured by `base.MeasureOverride` and is still never rendered or hit-tested. My fix is to expose the container drawing visual at index 0 and the base visuals after it. The count becomes `1 + base.VisualChildrenCount`, and `GetVisualChild` maps index 0 to `Visual` and any other index to `base.GetVisualChild(index - 1)`. Keeping the container first makes it draw underneath, so children paint over the grid and links. An index that is out of range still falls through to the base, which throws as usual.

The rendering pass currently draws the background and, when enabled, the grid. It never draws a border. I want a `DrawBorder(dc, rect)` call after the grid so the border sits on top of the grid. For row layout, `MeasureOverride` should return early when `LayoutMode == LayoutMode.Horizontal` and size the control from its children alone. I'd rather not weave that into the existing body, because that body stores the available size as the viewport for `IScrollInfo`. In row mode the control is sized by its content and does not scroll a graph, so skipping that step is probably intended. I should still check that scrolling code does not read a stale viewport in this mode. The border drawing and the row measuring belong in their own source file, so `AddFlow` has to become `partial`.

Several selection commands end with a conditional `this.TaskManager.EndAction()` followed by another unconditional one. These include the one before `SendSelectionToBack`, plus `SendSelectionToBack`, `SendSelectionBackward`, `BringSelectionForward`, and the one before `SelectAllItems`. When the condition holds, the action is closed twice. The second call either closes an outer action that the caller still owns or unbalances the task manager's nesting. I will delete the stray unconditional call and leave the conditional one alone, so each command closes only what it opened. The same balancing problem shows up in the caption code, which is moving to `IsRecording`, `IsActionStarted` and `StartAction` and only ends an action it started. I should make sure the condition guarding these `EndAction` calls follows that same rule.

The confirm-change path switches `OnDstChanging` and `OnOrgChanging`, along with the objects built in `ConfirmDstChange` and `ConfirmOrgChange`, to `DstChangedEventArgs` and `OrgChangedEventArgs`. The `Changing` types are probably being consolidated elsewhere. The `DstChanging` and `OrgChanging` event declarations, and any user handlers, need to agree with the new argument type, so that still needs a look. The behaviour must stay the same: both confirm methods return the handler's cancel flag, which is true when a handler cancelled the change. `ConfirmOrgChange` visibly keeps returning `orgChangingEventArgs.Cancel.Cancel`.

For edge cases, an empty Children collection must give a count of 1 and a render identical to before. Row mode with no children should measure to whatever the row helper reports for nothing, probably zero. Also, a z-order command run with nothing selected or outside recording must not call `EndAction` at all.

Tests should pin down several things. Adding a child should raise `VisualChildrenCount` to one plus the child count, `GetVisualChild(0)` should be the container visual, and the child should be hit-testable. Each z-order command should add exactly one undo step, and undo should restore the previous order without disturbing an outer action. In horizontal mode, the desired size should follow the children rather than the available size. The confirm methods should still return true only when a handler cancels.